Active skills misbehave in two ways. The visual effect does not appear where it should: it is not placed at the skill's center or given the right size, and its footprint follows the area's range radius rather than the scale the caller asks for. Also, when a skill is cast and no enemies are in range, or there are none at all, the skill handling stops early instead of finishing its normal flow. Casting should look and resolve the same with or without targets.

In the setup method of ActiveSkillPool, `effect` is positioned at `center` and scaled before `AssetManager.AssetLoad(7, effectId, 1)` assigns it. So the transform changes land on whatever `effect` held before, possibly nothing, and the newly loaded object keeps its default placement and is only parented. I move the load ahead of the transform work. I also base the non-"6201" scale on the `scale` value instead of `area.RangeRadius`, so the caller controls the footprint size. The "6201" special case stays at `Vector3.one`, and parenting and `effectTime` remain unchanged.

In the three targeting branches, a null or empty list from `GetInCirlceRangeCharacters` or `GetActiveEnemyCharacters` causes an immediate `return`. That return probably skips work after the per-character loop that should happen on every cast. Swapping a null list for an empty one lets the `foreach` do nothing and the rest of the branch run. This is better than adding more special-case returns. I need to check that the code after each loop doesn't assume at least one hit. A test should cast each skill type with zero enemies and confirm the cast completes normally. It should also check that the loaded effect sits at `center` with the expected scale, and that "6201" stays at unit scale.